Several connection tests repeat the same open-query-read boilerplate. Each one opens a connection, runs a SELECT and collects the first column of every row as strings. Make the tests short and focused on the query and the expected rows. The copies drift and hide what each test checks.

The test ConnectionReturnsTheRowsInTheOrderOfOrderByDescending builds an AX7Connection. Inside nested using blocks it opens the connection, sets the CommandText to an ORDER BY [NAME] DESC query on CUSTTABLE, and reads the rows into a list with reader.GetString(0). Then it asserts the order US-004, US-001, US-002. The D365BC LIKE test has the same shape. I'm moving that loop into a shared static FirstColumn on AdoNetCoreTests. It takes an IDbConnection and the SQL and returns a List<string>. Any driver can then call it, because it uses only the IDbConnection surface.

The helper must dispose the connection it receives, so callers can pass in a freshly constructed one inline. That keeps the same ownership the using block gave before. The assertion and the expected order stay exactly as they are. Order matters here: Assert.Equal compares the sequences element by element, so a regression in ORDER BY DESC handling still fails the test. The helper keeps GetString on column 0. Casting and null handling behave as before. There is no new coverage, just less repetition.